The control waits for VLC playback to start in three places, and each place spells out the same long condition: the player is not playing and has not reported an error or the end of the media. The copies have drifted. The first wait, for the initial player, does not check whether the player exists, while the two waits during a video switch do. I want one shared definition of "still starting" that every wait uses, so they all behave the same. A missing player should end the wait instead of failing partway through, and future changes should only need to touch one place.

Right now the control polls every 100 ms in three loops. The initial playback loop reads `_videoSourceProvider.MediaPlayer` directly and calls `IsPlaying()` and `State` on it. If the player is null, that throws. The exception probably lands in the surrounding handler marked "ignored", so the wait ends by accident. The switch logic has one loop on `_newVideoSourceProvider` alone and another that waits on both providers. Those two loops do check `MediaPlayer != null` first. The combined loop mixes `&&` and `||` without parentheses and depends on `&&` binding tighter, which is easy to misread.

I'll add a private static predicate that takes a `VlcVideoSourceProvider`. It reads `MediaPlayer` once into a local, then returns true only if the player is non-null, not playing, and in neither the `Error` nor the `Ended` state. Each loop then calls that predicate, and the combined wait becomes a plain OR of two calls. I considered only adding the missing null check to the first loop. That would fix the inconsistency but keep three copies that can drift apart again. Reading `MediaPlayer` once is also tidier than the current code, which looks up the property up to four times per check and could see a different value between the null check and the later calls.

Behaviour: a null player now counts as "not starting", so every loop stops waiting rather than throwing. For the initial loop, this only changes how the wait ends, not whether code after it runs. The condition is otherwise the same, and the 100 ms delay and the `SetMedia`/`Play` calls stay as they are. A test should check that the predicate is false for a null player, a playing player, and players in `Error` or `Ended`, and true otherwise. It should also check that the dual wait keeps looping while either provider is still starting.